Our add-in's template dialog fails on Windows versions older than Windows 10 1607, because it asks for DPI through functions those systems do not provide. It should still open and scale sensibly there, while newer systems keep working as they do today.

Right now the template reads DPI in two places by calling the native functions directly. When a window handle exists, the DPI getter's else branch calls DPIAwareAPI.GetDpiForWindow. When the dialog is shown, the scale factor divides the monitor's effective DPI by DPIAwareAPI.GetDpiForSystem. Both functions first appeared in Windows 10 1607, so on earlier systems these calls probably fail with a missing entry point.

WinAPI.GetSystemDpi is getting a fallback: it uses GetDpiForSystem when DPIAwareAPI.IsSupported, and otherwise reads DpiX from a screen Graphics. Both call sites should go through it rather than each growing its own version check. The trade-off is that the handle branch now returns system DPI instead of the window's own DPI, which makes both arms of that else identical. I should later confirm this is acceptable on per-monitor setups. GetDpiForMonitor is still called directly in the show path, and that also needs a look on older systems. A test should check that on a pre-1607 system the dialog opens and dpiFactorNew equals the monitor DPI divided by the screen DPI.